After a sound wave from the projector starts shrinking, it lingers far too long before turning itself off, or possibly never does, so finished waves hang around in the scene. It should switch off promptly once it is small enough to reach no one.

In `Update`, `ProjectorSound` grows the projector's `orthographicSize` toward 5. From 4.5 it sets `disable` and shrinks toward 0. It only deactivates the game object when the size is at or below 0. The shrink is probably an approach toward 0 rather than a step that lands on it, so the size creeps down slowly and may never actually hit 0. The wave stays active long after it means anything. `SizeSphereSound` is fed the same size, so below about 0.5 the detection sphere no longer reaches anyone.

Rather than rework the shrinking curve or clamp it to zero, I'll disable once the size is at or below 0.5 while `disable` is set. That ends the wave exactly when it stops mattering, and it leaves the growth and shrink behaviour untouched. I'll update the doc comment to match. The `disable` flag still gates this, so a new wave starting from a small size isn't shut off early. A test should assert that the wave deactivates within a couple of seconds of starting to shrink, and that a guard still reacts to its position afterwards.